The activity log window drops more than it should when it trims old entries. If a message repeats, such as a recurring status line, trimming the oldest copy wipes out every identical message in the log. Messages from several simulator threads at once can also corrupt the cache. The log should keep the newest 200 messages, duplicates included, dropping only the single oldest each time.

Right now UpdateActivityRichTextBoxLog trims once mLogCache reaches LOG_THRESHOLD. It takes the last (oldest) cache entry and calls mLog.Replace on it, which removes every occurrence of that text. It then calls mLogCache.Remove, which deletes the first matching entry, meaning the newest copy and not the oldest. With repeated text, the string and the cache drift apart. Nothing guards either structure, yet SendMessage is called from simulator threads. btnClearAllMsg_Click also resets mLog but leaves mLogCache full. I'll rely on mLog being built newest-first, so the oldest message is always its tail. Cutting exactly that many characters off the end with Substring is correct and avoids any searching. Removing by index with RemoveAt(Count - 1) keeps the cache aligned. I'll guard both with one lock object, and clearing will empty the cache too.

The test should run two threads together: one sending the same "@beat" line 150 times, the other sending numbered "@work" lines. After both threads finish and no rebuild is pending, the box should hold exactly 200 lines. The work lines should be a contiguous, newest-first run starting at 149. This pins down that duplicates survive trimming and that no message is lost or reordered.